Calling Update on a freshly added MetaClass row (and on similar metadata rows) inserts the row. The row state stays Added afterward, so a second Update inserts a duplicate. After a successful insert, a later Update should act on the existing row.

Today, when _state is Added, Update calls DataHelper.Insert on mcmd_MetaClass with ColumnMetaClassId and stores the returned key in _MetaClassId. That is why MetaClassId and PrimaryKeyId can be read afterward. Nothing resets _state, though, so the object still looks new. Calling Update again takes the insert path a second time and writes a duplicate row. The fix is to set _state to DataRowState.Unchanged right after the insert succeeds. That needs braces around the Added branch and a corrected comment. Updating state right after the key is stored fits the existing flow better than checking whether _MetaClassId is already set, since a caller may set a key beforehand. If Insert throws, the state stays Added, so a retry still inserts.

The same one-line fix belongs in the sibling row classes for meta field types, links, selected enum values and others. Their comments describe the same defect. Callers that depended on repeated inserts probably need a look. A test should call Update twice on a new row and check that exactly one mcmd_MetaClass row exists, that the state is Unchanged, and that MetaClassId holds the returned key.